When more than one AdColony zone is configured, the zone string passed to the native initializer runs the entries together (for example "a;1b;2"), so zones after the first get mangled. Zones should be separated by ";" between entries as well. Separately, the Java argument objects created for the static JNI calls are never released.

Today the config handler walks the "zones" dictionary and appends key, ";", value for each entry with nothing between entries. The comment even documents {a:1,b:2} as "a;1b;2". That only works for a single zone; with two, the native side sees "1b" as one token. I want "a;1;b;2" so the string splits cleanly into alternating keys and values. The simplest fix is to emit a ";" before every entry except the first, checked by whether the StringBuilder is still empty. Trimming a trailing separator afterward would also work, but the prefix check is cheaper. An empty zone map still yields an empty string. The test for the mediated takeover should use two zones and expect "vz;featured;vb;bonus".

While I'm in this file, the two static helpers wrap their argument in an AndroidJavaObject and never dispose it. That leaks a JNI reference on every call, so I dispose arg right after the call, keeping the result for the return. Other plugins need the same cleanup.